Exporting products from MainForm permanently alters each product's stored ExXPC. The fourth '*' field is blanked and a trailing '*' is added, so "A*B*C*D*E*F" becomes "A*B*C**E*F*". After one export, anything else that reads the product's XPC sees the damaged value. That includes a second export, the CBEMeas lookup and the system's CBE entries. MainForm exports should leave the stored XPC untouched and write it as it is, the same way the single-product export does.

Right now, when sender is MainForm and ExXPC is not null, the export splits ExXPC on '*' and builds a string with field 3 emptied. It assigns that string back to SystemData.Products[...].ExXPC and then writes ExXPC to the XPC attribute. The material lookup further down works only because originalXpc is captured before this happens, and a comment explains that workaround. Every other reader of ExXPC after the export gets the blanked form. That probably covers the CBEMeas lookup and the system's CBE entries, and a repeated export definitely sees it. The cause is simply the in-place assignment.

My fix is to drop the assignment back into ExXPC, so the XPC attribute gets the stored value unchanged, matching the single-product export. The other way would be to keep mutating the product and make each downstream reader use a saved copy, the way originalXpc is used for the material lookup. That only moves the problem around and leaves the product data wrong. With the assignment gone, the comment about using the pre-rewrite value no longer describes anything, so I will simplify it.

The blanked string (sArtNo) is still built, and the six-field split still throws IndexOutOfRangeException on a shorter XPC. That still needs a look, separately. A sibling export routine in another file has the same in-place rewrite and gets the same treatment, and other exporters still need checking. A test should export twice from MainForm and assert three things: ExXPC is identical before and after, the XPC attribute equals the stored value, and the material lookup keys on XPCArt[3].